Two list and vector helpers force callers to pass arguments that usually carry nothing. `RandomHorizontalPointInsideUnit` needs an explicit radius even for a plain unit-circle point. `SwapListIndex` needs a throwaway temp value that gives nothing back. Both should be callable without these arguments, while existing calls keep working.

`RandomHorizontalPointInsideUnit` takes a required radius and an optional height. It builds the point from `Random.insideUnitCircle` and sets Y to height, not to center.y. `SwapListIndex` uses temp only as scratch space, so every caller has to make a value it never gets back. I plan to give radius a default of 1f, which matches the "unit" in the name, and give temp a default of `default(T)`. For reference types that default is null. That is harmless because temp is overwritten before it is read. Existing calls that pass these arguments still compile unchanged. One limit: with both radius and height optional, a call that sets only height needs a named argument.

A test should check that `center.RandomHorizontalPointInsideUnit()` stays within horizontal distance 1 of center and has Y equal to 0. It should also check that `SwapListIndex(list, a, b)` swaps the two items and returns true. The documented behaviour for a null list or an out-of-range index stays as it is: it is checked only against Count, so a negative index still throws.